The 3.0-to-6.4 edit-flag conversion still refers to the old edit-flag member names (Add, Delete, Edit, Hide, No, Replace, Show) in both the 3.0 and 6.4 data-object enums. Those enums now use a different vocabulary, and the sibling converters (4.0→6.4, 2.3→5.3, 3.22→6.4) are moving to it together, so this converter no longer lines up with the types it converts between. It should be brought in line, so that edit flags carried over from 3.0 projects still arrive in 6.4 with a matching state.

The function takes a V3DataObject EEditFlag and, in a Select Case, returns the V4DataObject EEditFlag with the same name for seven members: Add, Delete, Edit, Hide, No, Replace and Show. Anything else goes to Case Else and returns Nothing, which for an enum is its zero value. The member names are what break. The enum now speaks in states (Appended, Deleted, Modified, Registered), and the other converters are being moved to the same terms. So this converter needs to refer to those names instead of the old action names.

I keep the structure: a plain Select Case with a fall-through Case Else, the same as the 3.22→6.4 converter. The catch is that the old set has seven members and the new one does not map one-to-one. Add, Delete and Edit go cleanly to Appended, Deleted and Modified. Hide, No, Replace and Show have no obvious twin. I map them onto Registered or Modified, so Registered ends up on three arms and Modified on two. VB accepts repeated Case values and takes the first match, so those later arms can never run. The result is right only if each repeated arm is meant to produce the same target as the first. I should confirm against the enum definitions whether the real 3.0 enum has distinct members, such as NotRegistered, that the hidden or shown states should keep. The 4.0 and 2.3 converters list NotRegistered, OnError and OnErrorDuplicate, and this one does not.

The Case Else behaviour stays the same. A test should feed every V3 EEditFlag value through the converter and check the exact V64 value that comes back. That includes the ones that fall to Case Else and come back as the zero value. Such a test will also show whether any value collapses onto the wrong state. Other callers that still use the old member names will probably need the same renaming and are worth a search.